The handler class behind the RemoteAdminPrefixes plugin is named PlayerHandlerss, with a stray double "s". The misspelling appears wherever the plugin refers to it. It should be spelled PlayerHandlers so the name reads correctly and searches for it find it.

The RemoteAdminPrefixes plugin keeps a field of type PlayerHandlerss. OnEnabled builds one with new PlayerHandlerss() and subscribes its OnJoining method to Exiled.Events.Handlers.Player.Joined. The class itself, in the Handlers namespace, carries the same misspelled name. Nothing breaks at runtime, but the typo makes the code harder to read and search.

I'll rename the class to PlayerHandlers and update the field type and the construction in OnEnabled to match. The single shared instance stays in place, because the existing comment explains that OnDisabled has to unsubscribe the same delegate, and this rename shouldn't change that lifetime. Since it's a type rename, the compiler will flag any reference I miss. I should still search the project for other uses, probably in OnDisabled or elsewhere, to be sure none slip through. There's no behaviour to test: the check is that the project builds and that joining players are still handled once the plugin is enabled.